Every test session starts from a fresh app config, and that config still turns on the startup notice and the rating reward. These extra flows can interrupt the tests that don't cover them. Sessions should start with both off, and only the tests for those features should turn them on.

In the GameSession setup, each session acts like a new process. It writes device-account.json, clears StandIn.Activity.Config, resets AppraisalPopup.IsOpenedPopup and the singletons, then calls Player.Boot. Clearing the config leaves the defaults in place. Those defaults probably have the startup notice and the rating reward turned on, so both can show up in sessions that have nothing to do with them. My fix is to set "ShowNotice" and "RateShowFlag" to "0" right after Clear(), before boot. That gives every session the same quiet baseline without touching the default logic itself. I'm not adding a per-test opt-out because that would spread the handling across many tests.

I need to check how the config is read, and confirm that "0" means off for both keys. The tests for the notice and the rating reward then have to set these keys on themselves, before the session boots, or they will stop exercising those features. A test should pin down that a fresh session boots with no notice and no rating reward, and that setting each flag brings its flow back.